In the status-picture code of AvAvatarStatus, the locals that hold the avatar's experience and level are named as if they were the next level's values. The comment says they are the current values. The misleading names make the progress logic hard to follow, and they should say what the values really are.

Today the method copies pExperience and pLevel into locals called nextXP and nextLevel. Those locals go to GetStatusImage in two places. One is when the status image item is first created under the background item found by AS_STATUS_UI_BKG. The other is when only its texture is swapped on later calls. The comment just above says the current experience is passed so the picture shows progress through the current level. The names contradict that, and a reader could assume an off-by-one or a lookahead that isn't there. The cause is just naming.

I rename the locals to curXP and curLevel and update both GetStatusImage call sites. Behaviour does not change: the same values reach the same calls, and the creation and texture-swap branches stay as they are. I'm keeping the locals rather than passing pLevel and pExperience directly, because the named values pair with the comment. Nothing else needs updating unless other code in the project refers to these locals, which is unlikely for method-local names. A test, if any, should only confirm the image chosen for a given level and experience is unchanged.